In the Enemy script's attack handling, every time the mimic flash is triggered on an area display, the code looks the AreaDisplay component up again with GetComponent, even though the variable in hand already refers to that display. The redundant lookups add noise and per-attack overhead. The flash should be started directly on the existing display reference, with no change in gameplay behaviour.

In the branches where an enemy damages a mimic, the code lowers currentMimicHealth and calls UpdateMimicHealth on areaDisplay1 or areadisplay2 directly. These are member accesses that only exist on AreaDisplay, so both variables are probably already typed as AreaDisplay. Yet the coroutine start runs areaDisplay1.GetComponent<AreaDisplay>().StartCoroutine("MimicFlash"). A component's GetComponent for its own type gives back that same component, so the lookup is wasted work that also suggests the variable is something else. The fix is to call StartCoroutine("MimicFlash") on the reference itself at all four sites, including the one gated by nextActionPower > 0, which still skips the flash for a power-0 action.

I am keeping the string-based StartCoroutine for now. Moving to a typed call would need MimicFlash's signature and visibility confirmed, and that is a separate change. Behaviour should stay identical: the same component runs the same coroutine. I still need to check the declarations of areaDisplay1 and areadisplay2 to confirm they really are AreaDisplay. A play-mode check should show a mimic flash on a hit with power above 0 and no flash with power 0.